Machines fitted with DDR5 or LPDDR5 memory report an SMBIOS memory type that the memory-device enum does not name. The Intel bandwidth calculation then throws instead of giving a figure. These types should be recognised by name and should yield a bandwidth the way DDR4 does.

Today the MEMORY_TYPE enum ends at LOGICAL_NON_VOLATILE = 0x1F. The SMBIOS codes for DDR5 (0x22) and LPDDR5 (0x23) therefore cast to unnamed values. In the Intel code, the switch that returns transfers per clock matches no case for them and throws ArgumentOutOfRangeException("ramType"). I'll add DDR5 = 0x22 and LPDDR5 = 0x23. That leaves a gap after 0x1F, just as there is one after 0x14, so I'll update the doc comment to mention both gaps. I won't invent names for 0x20 and 0x21: I'm not sure of them, and leaving them unnamed keeps the comment's rule accurate.

The switch also needs both new values added to the group that returns 2, next to LPDDR4 and LOGICAL_NON_VOLATILE, so they are treated like DDR4. I'll turn the existing DDR3 test into a theory that swaps the SODIMM type byte. It should cover 0x22 as well as 0x18 and assert that the name comes out as "DDR5" and the bandwidth matches the DDR4 figure.